The menu tests hard-code the app's branding: the full store package id in the rate-button URL and the game name inside the email share text. The product is being renamed (the main menu title changes from "Hoops" to "Basketball"), so these tests fail over naming that does not matter to what they check. They should verify the behavior while not depending on the product name.

Today the rate test checks that the output contains the full Play Store URL including a specific package id. The email share test builds a literal string naming the game and checks three things: exactly one "[mail]" match across the repeated viewEmailShare sends, that the literal appears, and that a later send also produces it. Any rename of the game or package breaks both tests even when the rating flow and the share debounce work correctly. The scene setup now labels the title "Basketball" instead of "Hoops", which shows the branding is in flux.

For the rate test I add the "[open url]" prefix and keep the store path up to "id=". That still proves a store URL was opened, without fixing the package name. For the mail test I turn the expected line into a regex with ".*" where the game name goes. I escape the brackets and leave the score, "1", and the "Easy" level literal. The count assertion then runs against that full pattern rather than just "[mail]". This is stricter: exactly one properly formed share message across the rapid sends. Once that holds, the separate Contains check adds nothing, and I drop it. The follow-up send uses Assert.Matches. The achievement check stays as it is.